When a popped group of bubbles sits next to more than three frozen ice crystals, only some of the crystals thaw. For example, a pair hanging from four crystals, two above and one on each side, leaves one crystal still frozen. Every crystal that borders a popped bubble should thaw, so that the board behaves consistently and players are not left with stray ice.

Right now `TestNeightbors` resets `unfrezeCounter` and sets `objectsToUnFreeze` to a fresh `ObstacleIceChild` array of length 3. The field initializer uses the same size. Crystals found next to the popped group are probably collected into that array through the counter, so a fourth neighbour either gets dropped or overflows. A bubble in a hex-style grid can touch up to six cells, so three slots are too few. I'll raise both the field initializer and the reset in `TestNeightbors` to 6. They have to change together, or the first call would shrink the array back down. A List would be more flexible, but other code probably indexes `objectsToUnFreeze` with `unfrezeCounter`, and I'd need to check every use before changing the type. Matching the neighbour count is the smallest fix that keeps that contract.

While I'm in this method I'll tidy two nearby spots. The nest branch creates a throwaway `new GameObject()` and then overwrites it. In a scene that leaves an empty object behind, so I'll assign `tmp[0].gameObject` directly. The colour check also reads `drop.isChecked` without checking that `drop` is non-null, so I'll add that guard before the recursive call. The test should build a yellow pair hanging from four yellow crystals, pop it, and assert that all four turn yellow and that the popped cell is empty.